When an export fails in this dialog, nothing happens. The window stays open, no toast appears, and the user is never told what went wrong. A failed export should leave the dialog open and show the user the error, so they know it failed and why.

Right now the export block sits inside a try whose `catch (Exception)` is empty. On success it builds a message from the `Message_Export_Successful_Saved_At_Path` resource plus `fileName`, shows a desktop alert via `UiUtilities.ShowDesktopAlert` and closes the window with a true result. On any exception the catch swallows it. The dialog just sits there, and the nearby comment even says so: "leaves the dialog open without a message". From the user's side a failed export looks the same as a click that did nothing.

The smallest fix is to bind the exception as `ex` and call `MessageBox.Show(this, ex.Message)` in the catch. Owning the box by `this` keeps it modal over the dialog. The dialog still stays open afterward, so the user can retry. I could reuse the desktop-alert toast instead, but a toast is easy to miss for a failure, so a modal box seems better. I also need to update the comment so it says the dialog shows the error. A test should check that an exception thrown during export leaves the dialog open and puts up the exception message, and that no success toast appears.